When a finished CHIP tournament is opened again, the screen does not come back as it was. The eliminated players, the winner, the legend and the trophy should all show again, just as before the tour was closed, so that the reopened event reads the same.

Right now the round-loading routine calls ChipReseat (when Opened and ChipSession()) straight after LoadRound, before the combo box of rounds is rebuilt. The header is set and SessionInfo runs after that point. ChipReseat brings back the saved seats and the waiting line. I want it also to restore the eliminated players, the winner and the "Battle" legend by setting OptBW with SkipCode on and then calling BattleUpdate. If that runs this early, the setup that follows probably overwrites or hides what it just drew. SessionInfo is the likely culprit. So I am moving the reseat call to after SessionInfo and before UpdateTableTime, so that it comes after that setup and its display survives.

I am not moving BattleUpdate into the other setup steps, because that would reach non-CHIP sessions as well. A test should save a closed CHIP tour and capture the visible PlayRoot texts, lblCommitCHIP and imaTroph. Then it should reset, with no legend shown, reopen the tour and expect an identical capture.